Once the vehicle drives into the GameOver parking zone, the two-second parking countdown keeps running even after it drives back out, so the level can end as "parked" without the vehicle actually staying in the zone. Leaving the zone should cancel the countdown. Re-entering should start a full two seconds again.

Today, entering a GameOver-tagged trigger sets StartDetection, and the countdown in Totaltime ticks down from 2f. When it expires, Isparked is set and SetGameOverWithCrash is sent with 1 to the GamePlay object. Nothing ever clears StartDetection or restores Totaltime. Two things follow. A brief touch of the zone still finishes the level two seconds later. And as the doc comment admits, because Totaltime is never reset, a later entry after expiry fires on the very next frame. The fix is an OnTriggerExit that checks the same "GameOver" tag and clears StartDetection and puts Totaltime back to 2f. Resetting on exit, rather than on the next entry, also stops any stale countdown right away. I'll update the class summary and the Totaltime comment to match.

The entry handler's existing tag comparison stays as is, and the exit handler mirrors it so other triggers are still ignored. The gameplay test should enter the parking zone, stay for one second, exit, then run three more seconds and confirm GamePlayScript.isGameOver is still false. It should then show that staying inside the zone for two seconds still completes the level.